The Synomex export behaves differently depending on the Windows locale. On systems whose date format uses slashes, the output file name built from the current timestamp contains path separators, so the file cannot be created where it should be. The placeholder date written for empty date fields is parsed from a day.month.year string, which fails or gives the wrong value under other cultures. Also, when the export loops, the old bookkeeping-circle tool object is replaced without being released. The export should run the same way on any locale and should release that object properly.

Right now the export builds its output file name from DateTime.Now.ToString(), replacing colons and spaces with hyphens. That string follows the current culture. Under a German format it comes out as something like 30.12.1899-00-00-00, which is fine. Under a US-style format the date part has slashes, and the comment above that line already admits that slashes would still create path separators. The file name then points into directories that do not exist, and the write probably fails or lands somewhere unexpected.

The smallest fix is to also replace "/" with "-" in the same chain. I could instead format the timestamp with a fixed, invariant pattern. That would be cleaner, but it would also change the file name format for users whose locale already works, and downstream tooling may rely on that. Replacing the slash keeps existing names unchanged on dot-separated locales and removes the separator problem everywhere else. The name will still vary by locale, and I'll say so in the comment. Other characters that some cultures might produce, such as backslashes, are not handled. I'm accepting that for now.

The default-date handling has the same root cause. For BELEGDATUM, ErfassungsDatum, AenderungsDatum, KOSTLEISTUNGSDATUM and LEISTUNGSDATUM, any value whose Year is not greater than 1753 is replaced with Convert.ToDateTime("30.12.1899 00:00:00"). That call parses with the current culture. Under en-US, "30.12.1899" has no valid month 30, so it throws and the whole export aborts the first time it meets an empty date. Constructing new DateTime(1899, 12, 30) gives the same value with no parsing at all, so the result cannot depend on the culture. Time of day is midnight in both cases and Kind stays Unspecified, so whatever consumes these fields sees the same value as before. The 1753 threshold itself stays as it is.

Inside the processing loop, RwKontenblatt is already released with Marshal.ReleaseComObject before a new one is created, guarded by Marshal.IsComObject. RwBuchungskreisTool, however, is simply reassigned. Every pass leaks a COM reference until the runtime gets around to finalizing it, and with a COM server that can hold locks or keep the process alive. I'll add the same guarded release just before it is recreated. I need to check that RwBuchungskreisTool is never null at that point on the first pass, because Marshal.IsComObject throws on null. It probably has an initial value, as RwKontenblatt apparently does, but that still needs a look. I should also check whether anything else still holds a reference to the old instance after it is released.

Nothing else in the file has to change for these fixes. The comments around the timestamp and the BELEGDATUM default should be updated so they describe the new behaviour instead of the old caveats.

For tests, I'd run the timestamp construction under en-US and de-DE cultures and assert that the resulting file name contains no "/" and that Path.GetFileName returns the whole name. I'd also feed a record with default dates through the mapping while CurrentCulture is en-US and check that each of the five fields comes out as 1899-12-30 at midnight without an exception. The COM release is harder to unit test. A manual run over several loop iterations, checking that the bookkeeping-circle instances are released, is probably the practical check.